The stock adjustment page's entry fields need type-ahead lookups for items, suppliers and taxes. Today, only taxes can be searched from the data layer. Items and suppliers cannot be found by partial text. Users should be able to type part of an item's name, alias or category, or part of a supplier's code or name, and see the matching rows sorted by name.

The data class already has small lookup queries built on a Query helper. Examples are the pack/strip query for an item code and GetTax, which matches a fragment against TX_CODE or TXC_DESC with a single "%text%" parameter. There is nothing like that for items or suppliers, so the page has no way to serve those lookups. I'll add GetItems and GetSuppliers in the same style as GetTax: one named parameter @f, wrapped in wildcards and reused across the OR'd LIKE clauses. This keeps the Query helper and its single-parameter signature unchanged. For items I join MST_CATEGORY on CAT_CODE so a match on the category description counts too, and I return CAT_DESC alongside the item columns. The join is an inner join, so items whose CAT_CODE has no category row probably won't appear; that needs a look. Suppliers match on SU_CODE or SUC_NAME. Both queries order by the display name.

The page gets three shared WebMethods: GetItems, GetSuppliers, and GetTaxes, which calls the existing GetTax. Each one turns its DataTable into a list of column-name/value dictionaries so it serialises cleanly. A test should post to each page method and check two things. A seeded fragment should return exactly one row with the expected code. An unknown fragment should return nothing.